Recalculating the per-asset columns on employee asset detail rows gives wrong results. Each asset column receives the row's raw quantity instead of the value from that asset's formula. OP-group assets get recalculated only when quantity is zero, which is the opposite of the documented rule. Recalculating a table that has deleted rows can also fail. Asset values should follow each asset's formula and the documented rules.

The code builds a temporary decimal DataColumn named "temp_column" whose expression is the asset's assets_name with backslashes stripped. It adds that column to hr_employee_assets_detail.DataTable, calls SetColumnValue, and then removes the column. SetColumnValue is passed row["quantity"], so the expression column is never read and every asset column just copies the quantity. Passing row["temp_column"] writes the evaluated formula, which is the point of creating the column. The first loop probably depends on the same temporary column being present while it runs. I still need to check that it is added before that loop, or reading it will throw.

The first loop skips only Unchanged rows. A Deleted row passes that check, and reading its current values raises an exception, so deleted rows must be excluded as well. Their values don't matter anyway. The OP condition in the second block negates GARRERIANotEquals. Because of that, OP assets are recalculated only when quantity equals zero, which contradicts the comment. Dropping the negation restores the rule that non-OP groups always recalculate and OP groups only do so when quantity is non-zero. Tests should check four things. A formula asset column gets the formula's result, not the quantity. Deleted rows are skipped without error. Unchanged rows keep their stored values. An OP asset with quantity zero is left untouched, while one with a non-zero quantity is recalculated.